The Rabbit script is hard to read because of its names. The jump flag is misspelled as `jumpPerfomed`, and the per-frame jump routine is called only `J`. Rename both to clear, correctly spelled names so the hop logic can be understood at a glance. How the rabbit hops must not change.

Right now, while `goJump` is set, `Update` calls `J()` every frame and logs the object's name. `J` moves the rabbit between `stP.y` and `enP.y`, with the height clamped to that range. The flag `jumpPerfomed` decides the phase. While it is false, `y` grows by `Time.deltaTime / sp` and the flag turns true once the jump reaches `enP.y`. While it is true, `y` shrinks by `Time.deltaTime / (sp / 3)` and the flag stays true only while the jump is above `stP.y`. Nothing is broken. The misspelling and the one-letter method name just hide what the code does, and the same kind of cleanup is happening elsewhere, for example `isL` becoming `lastDialoguePending`.

I'll rename the flag to `jumpPerformed` and the method to `Hop`, and leave every comparison and rate exactly as it is. `J` is private and has no Yarn or other attribute here, and `Update` is its only caller in this class. It is probably not invoked by string anywhere, but a quick search for "J" in SendMessage or Invoke calls and animation events is worth doing. There is no behaviour to test, so a play-mode check that the rabbit still rises and falls is enough.